The settings form code uses vague local variable names such as "val" and "result" in several places, so it is hard to tell what each one holds. In the checkbox builder, "val" is a parsed boolean; in the change handler, "val" is the text written to the application log; in the CDN lookup, "result" only says whether a CDN came back. Readers have to trace each use to understand it. Please give these locals names that say what they hold. This is a readability cleanup only: controls, stored setting values and log output must behave exactly as they do now.

The form has three spots where a generic local name hides what it means. In the method that builds a CheckBox for a boolean setting shown as a ComboBox, `val` holds `setting.Value.ToBool()`. It feeds both `Checked` and `setting.GetBoolText(...)`. In the `kbsActiveCdnChz` case, `result` is the boolean returned by `_zMethods.GetCDN(out string lastCDN)`, and it decides whether we break out before writing `lastCDN` into the text box. In the shared change handler, `val` is a string that every control branch fills in, and it is then passed to `ApplicationLog.Add` with the translated setting name.

The names are the problem here, not the logic. The handler is the worst case, because `val` does not always match what ends up in `setting.Value`. For TextBox, KryptonTextBox, NumericUpDown and DateTimePicker, the two are the same string. For MaskedTextBox, `val` is the localized placeholder `Resources.Lang.ЗначениеДанногоПоляСкрыто`, while `setting.Value` gets the output of `Crypto.Encrypt`. For CheckBox, `val` is the bool text, which also goes into `cb.Text`, while `setting.Value` becomes "0" or "1". For ComboBox, `val` is `cb.Text`, and `setting.Value` is chosen from the selected item or value. A name like `val` gives no hint of any of this.

I'll rename the handler's local to `newValue`. It reads naturally next to the "user changed setting to" log message and covers the common branches. I did think about a name tied to logging, since the masked and checkbox branches log something other than the stored value. But the variable is also assigned into `setting.Value` in most branches and into `cb.Text` in one, so a logging-only name would be just as misleading there. `newValue` is the best single name. The checkbox builder's local becomes `isChecked`, because it only feeds the `Checked` state and its display text. The CDN flag becomes `isCdnReceived`, so `if (!isCdnReceived) break;` reads as a plain sentence.

Every rename is local to its method, so nothing outside the method can refer to these names. The only risk is missing a use inside a method, which would not compile. So I need to be thorough in the handler, where the variable appears in every branch, including the ternary in the RangeTime path that rebuilds the "min-max" string from `setting.Value.Split('-')`. I also have to make sure the new names do not clash with other locals in the same scopes. The handler already declares `textBox`, `dateTimePicker` and `cb` inside branches, and none of those conflict. The `out string lastCDN` declaration stays as it is.

No other file should need to change. No signatures, control names such as `"chb" + setting.Name`, or resource keys are touched. The initial empty-string assignment stays in place. It matters in the fall-through case where the sender matches none of the branches, because the log call still receives an empty string there, exactly as before.

Since behavior must stay the same, tests should pin down the existing outputs rather than anything new. Useful checks: a checkbox built from a "1" or "0" setting gets the right `Checked` state and bool text. Toggling it updates `cb.Text`, stores "1" or "0", and logs the bool text. A MaskedTextBox change logs the hidden-value placeholder rather than the typed text. A RangeTime picker change logs and stores the combined range string. The CDN case leaves the text box untouched when `GetCDN` reports failure.